In the repair loop of InstallEngine, the local variable that holds the path of a verified download is called `archive`. It is not an archive. It is the exact manifest object that gets moved over the damaged file. The name misleads anyone reading the repair path, so it should say what the value really is. Repair behaviour must not change.

For each difference, the repair loop looks up the matching manifest entry by relative path, ignoring case. It then fetches the object through VerifiedDownload.GetAsync, which checks the entry's size and Sha256. The result goes into a local named `archive`. The code checks that the game is not running, creates the destination directory, and moves the file straight over the damaged one with File.Move using overwrite. A finally block deletes the file if it is still there. As the comment says, nothing is extracted, no journal is written and no backup is made. So the name `archive` suggests an unpack step that never happens, and a reader could confuse this path with one that does unpack.

I am renaming the local to `downloaded`. It is used in three places: the assignment, the File.Move call, and the File.Exists/File.Delete cleanup. All three have to change together, or the code will not compile. The variable is local, so nothing outside the loop is affected. Progress reporting and SaveStateAsync stay as they are. Since behaviour does not change, the existing repair tests should pass unchanged. Those tests should still confirm that the repaired file ends up at the destination and that no leftover download remains in paths.Downloads.